In the banquet customer search grid, the hidden popup div for each row gets an inline style string that declares the same hidden visibility twice. The style should state it once, so the markup is cleaner and easier to maintain, with the popup looking and behaving exactly as before.

In the row-data-bound handler, each row's "divshow" div in cell 4 gets an inline style that starts with "visibility:hidden;" and then repeats "visibility: hidden;" between the border-top and border-left declarations. The second one changes nothing, because both hide the element. It is just clutter that makes the long literal harder to read. When someone later edits the first value, the leftover duplicate would quietly override it, because the later declaration wins.

I'll remove the middle duplicate and keep the leading one, since that is where the visibility setting reads naturally. The border, position, background, left and top values stay the same. The rel attribute and the onmouseover handler that calls dropDown.init are not touched, and that script probably still switches visibility when the popup is shown. A quick check should confirm two things: rendered rows still start with the popup hidden, and it still appears on hover.